Job runs currently start whether or not the server holds a valid licence. An unlicensed install should have its runs refused: the run ends failed and shows the same licence message the run dialogs give, and nothing is calculated or delivered.

JobExecutor is built today from the plugin host, source reports, report storage, a notification service, transient storage and a logger. None of these can tell it whether the install is licensed, so a run proceeds unconditionally. The dialogs already know the licence state, but the engine does not. The check belongs in the executor, where every run passes, because a check only in the UI would let scheduled or remote runs through. So JobExecutor takes an IServerLicenseProvider in its constructor, placed just before the logger, and consults it when a run begins.

That changes every construction site. In this runner test the executor gets a licensed provider so its assertions on statuses and running job counts stay about the runner rather than the licence. The same applies to the preview-run, run-view and engine tests, where the engine container registers a licensed provider by default. A separate test should pin down that, on a fresh folder with no licence, the run fails, its entry and log report carry the licence message, and no output is delivered.